Today a hyperlink event can only be built from a link name and a target URI, and only the URI's host is kept, in upper case. Callers also need to raise hyperlink commands with an explicit command id, a plain-string target, the origin of the command (for example, the user), and the ID of the hyperlink that was activated. That way, handlers can tell which link fired and where the request came from.

HyperlinkEventArgs currently has a constructor that takes a name and a Uri. It stores sName and uriTarget.Host.ToUpper(), so the target is always a normalised host, and the args carry no identity for the specific link. BaseEventArgs is gaining a constructor that takes a command id and a CommandOrigin from the Infra namespace, along with a commandOrigin getter. That gives me a base to chain to, so I will add a second constructor taking cmdId, sName, sTarget, commandOrigin and hyperlinkID, plus a read-only HyperlinkID property, and bring in the Infra namespace.

I am not forcing the string target into a Uri and taking its host. The caller already knows the target, and changing its case would be guesswork, so I store sTarget exactly as given. The existing Uri path does not set m_sHyperlinkID, so HyperlinkID is null there. Handlers have to allow for that. A test should check that the new constructor keeps cmdId, commandOrigin, the unaltered target and the hyperlink ID. It should also check that the Uri constructor still upper-cases the host.